Quantity visibility entries behave oddly. Entries loaded from older document files (before format 0.2) have no drawing flags, so they draw in no view at all. Two hidden entries with the same base object type and subtype never count as equal, so hidden settings cannot be matched or deduplicated. Old files should draw in every view kind, and equality should also hold for hidden entries.

The deserialization constructor reads Visible and QuantitiesType, and it reads data version and drawingFlags only when the loader is a DocumentLoader and the file version is 0.2 or later. In every other case drawingFlags keeps its zero default, so entries from old files, or entries loaded through a different loader, never draw. I'll set drawingFlags to DrawInTopViews | DrawInSections | DrawIn3DViews before the version check. Newer files still overwrite it with their stored value, and the comment should say what the new default is. Equals currently needs both sides to have m_Visible true, so a hidden entry is not even equal to a copy of itself. That breaks lookups and comparisons in collections. It should compare m_Visible on both sides, the same way it compares m_baseObjectType and m_subTypeIndex.

GetHashCode probably still needs a check so that it agrees with the new Equals, and so do any callers that relied on hidden entries never matching. Tests should pin down three things: an old-format file gets all three flags, a 0.2 file keeps its stored flags, and two hidden entries with the same type and subtype are equal while a hidden and a visible one are not.